When a strategy is saved, WriteGdsFile deletes the existing .gds file before it even takes the writer lock or builds the new document. If anything goes wrong along the way, the user loses the old file with nothing written in its place. The old file should stay on disk until the new one is ready to be saved.

WriteGdsFile currently checks File.Exists(gdsFileName) and deletes the file as its very first step. Only after that does it enter the try block, call readWriteLock.AcquireWriterLock(timeOut) and start building the XML. A lock timeout or any exception while the nodes are created then leaves the previous file deleted with no new one written. The delete also runs outside the writer lock, so another holder of readWriteLock could be reading the file while it vanishes. I'm moving the existence check and delete inside the locked region, right before xmlDoc.Save(gdsFileName). That way the old file goes only once the new document, including the TestReport and ScreenShotPath nodes, is fully built.

I keep the delete rather than relying on Save to overwrite. That holds the existing behaviour apart from the timing, and I haven't checked whether something else relies on the file being removed first. A small window between the delete and the save remains, but it is now under the lock. A test should show that if building the document throws before the save, the previous .gds file still exists and is unchanged.